This file no longer compiles, which blocks building the plugin and running its tests. Its calls into the shared range helpers (the left/right and up/down range lookups and the cell-text collector) pass their result arguments in a way the helpers do not accept. Inside the ground-station coordinate block, a local variable also reuses the name of a variable from the enclosing method, which C# rejects. The file should build again and still extract the same title rows, ranges and cell text, with the corner points still set on each collected record.

The file reads tables out of a drawing. It finds title rows, then asks CommonDeal.GetLeftRightRange for the horizontal bounds of a row between boundary lines, and CommonDeal.GetUpDownRange for the vertical bounds of a cell. CommonDeal.Collect_CellInfo joins the texts inside a band and can also report a geometry point. Between them, these calls pass range_x_left, range_x_right, range_y_down3, range_y_up3 and ptGeo as out arguments. The helpers take those parameters by ref, so the argument modifier has to match, and it doesn't.

The fix at each call site is to pass the same variables with ref. That is a small change but not a purely cosmetic one. With out, whatever the caller assigned beforehand was thrown away. With ref, that value goes into the helper, and it survives if the helper returns without writing the parameter. In the GetUpDownRange loop, range_y_up3 and range_y_down3 are first set from ptLeftBottom3, ptRightUp3 and h3 * 0.8, so those padded bounds now reach the helper as starting values. That looks like the intended fallback. ptGeo is already initialised with new Point3d() before Collect_CellInfo, so it satisfies ref as it stands.

I also need to confirm that range_x_left and range_x_right are definitely assigned before each ref call. ref requires that and out did not. If either is only declared, it needs an initial value, and I would give it a neutral one so it doesn't quietly become a real bound.

The second error is in the block that builds ptCenter and the corners from listValueX and listValueY. It declares a new Point3d ptRightUp while the enclosing method already has a ptRightUp, the one used to compute w. C# forbids that shadowing. I could rename the inner variable or reuse the outer one. I'm reusing it by assigning to ptRightUp without a declaration. That keeps the name that the loop below reads when it fills each item's corner, and w has already been computed from the old value by that point. Before settling on this, I need to check that nothing later in the method reads ptRightUp expecting the original selection corner. If something does, renaming the inner variable is the right choice instead.

Not changing the helpers to out is deliberate. They are shared, and other callers probably rely on passing initial values in. Changing them would ripple through code I'm not touching, so adapting these call sites keeps the contract consistent. Any other callers of these helpers in the project that still use out will need the same treatment, so I'll search for them rather than assume this file is the only one.

A test should pin down the behaviour these calls now carry. GetUpDownRange, given a text with no surrounding vertical lines, should leave the caller's padded bounds alone. Given real bounding lines, it should overwrite them. Collect_CellInfo should return the joined text and set ptGeo. Finally, in the coordinate block, each collected record's ptLeftDown and ptRightUp should come from the first and last of listValueX and listValueY after conversion through MathKit.Trans2XYZPoint.